On a phone, several screens can only be moved with the arrow keys. The achievements list, the high-scores list and the level map do not answer to a finger drag. Nothing glides after the finger lifts. The high-scores list also never gets past the first page of scores on the server.

I want these screens to follow a drag and keep gliding a little after the release. A list should stop at its end rather than run past it. Dragging past the end of the high-scores list should bring in the next page of players.

Today the background tests move things only with keys. The achievements test presses DownArrow six times to bring the seventh item into view. The level map test checks that the arrow keys shift the camera. The high-scores test only checks that the test user appears after the save. The scene setup comment already says LevelMapMove takes "arrow keys, drags", but nothing here checks a drag. The camera also sits at (0, 0, -10), which does not suit a map seen from above.

I want the tests to describe touch behaviour. For achievements, a 10-pixel drag must already move the "Star Hunter" row up, so a small drag is not swallowed. After two seconds of gliding, the Juice Maniac texture and "100 juices created" are shown and Ruby Master is not drawn. A long drag then has to end at the list's end: "Score Legend" shows and "Juice Maniac" is gone. That checks the glide is clamped and does not overshoot.

For the map, I move the camera to (0, 10, 0), above the map, so a drag step can be scaled by its height. The test drags from (240, 700) to (200, 600). It checks that x grows, z shrinks and y stays the same, so the map follows the finger and the height never changes. After a second, the camera must have moved further the same way, which shows the glide. I rename the test so it mentions the drag.

For high scores, I add twelve players to GameServer.Scores, each scoring below the saved score so they rank under the test user. "Player 10" must not be visible at first. After a long drag past the end and a wait, "Player 10" and "Player 12" must both appear. That means the second page was requested and its rows appear in the list. I don't fix the page size in the test, only that two pages exist.

I could keep the key paths and test only those, but that would leave the touch path untried. Only the drag tests pin the glide and the end stop. The list, paging and camera-move code in other files still needs changing to match.